The helper in NameToCam is called Distance, but it returns the squared distance on the horizontal plane, and its parameter is just v. A reader can easily take the 60f limit in AutoShow for a plain distance. The names should say what is actually computed, and behaviour must not change.

Right now Distance(Vector3 v) returns v.x * v.x + v.z * v.z. That is the squared distance with y left out. AutoShow compares it against 60f and hides the name text when the camera is farther away than that. The doc comment already says the value is squared and flat, and that 60 is about 7.7 units. The method name says neither, so anyone reading AutoShow sees "Distance(...) > 60f" and gets the range wrong. Other scripts in this pass are getting the same treatment: single-letter and vague locals are being given descriptive names. I'm following that here.

I'll rename the method to SqrFlatDistance and the parameter to offset, since callers pass a position difference. The return expression and the 60f check stay exactly as they are. I'm not switching to a real distance with a square root and a threshold near 7.7. That would change the cutoff slightly, for no benefit. The method is private, so AutoShow is probably the only caller, but I'll check the class for others. Nothing testable changes; the hide and show behaviour at the 60 threshold should stay the same.